In the ball-sliding puzzle on the kuglice table, tapping a second ball while the first is still sliding to an empty slot leaves the first ball stranded. It does not finish its move onto the slot it was sent to, and the table ends up in a broken state. Players tap quickly, so this happens in normal play. A ball that has been sent to an empty slot should always land exactly on that slot. Tapping another ball mid-slide must not interrupt it or change where either ball ends up.

The kuglice setup is a Kuglice component with a list of positions (slots) and places (which ball sits where). Each slot has a KuglicaPiece with an availablePositionsID list and an EmptyPos click handler. Each ball has a KuglicaPiece with Click on press and Release on release, and an Animator. Tapping a ball and then an empty slot starts a slide. If another ball is tapped before the slide finishes, the first ball probably stops before reaching its slot. The likely cause is that the slide state or target lives on shared Kuglice state that the new Click overwrites or clears, or a coroutine that gets stopped. I still need to check exactly how Kuglice tracks the selected ball and the active move.

For the fix, the slide in progress should run to completion no matter what selection happens afterwards. That means capturing the moving ball and its target when the move starts, instead of reading the currently selected ball each frame. Simply ignoring taps during a slide would also stop the glitch, but it makes the game feel unresponsive, so I prefer to keep input live and protect the slide. Selecting a ball mid-slide should not move that ball either.

The regression test builds three slots with ball a at slot 0 and ball b at slot 2. It taps a, then the middle slot, then b immediately. After half a second, a must sit exactly at positions[1]. Ball b must still be at positions[2], because it was only selected, not moved.